The remaining-time converter for the progress bar uses dated, wordy C# for its input check and its result. It has a redundant null test, a duplicated type check and cast, and an unneeded cast to object. It should be tidied to modern idioms with exactly the same output, so it is easier to read and maintain.

Today `Convert` first tests `value == null || !(value is ProjectComponents)`, returns default if that holds, and then casts again with `as` into `components`. The `is` test is already false for null, so the null check adds nothing, and the later `as` repeats the type test. A single `is ProjectComponents components` pattern does the check and binds the variable in one step. Null and any other type still return default. The rest of the method reads `components` exactly as before.

The final branch of the conditional casts `FormatUtils.RemainingTimeToString(...)` to object. `ResourceManager.GetString` returns string, so the cast is only needed if that helper returns something else. I expect it returns string, but I need to confirm that, or the conditional won't compile. The other converters probably have the same pattern and can get the same tidy-up. Tests should cover null and wrong-type input returning default, the "calculating" case, the "unknown" case when `DownloadSpeed` is strictly below `SPEED_LOW_LIMIT`, and the formatted remaining time otherwise.